The private helper in MainPageView that applies translated text to the page's controls is named with a misspelling, MuliLanguageLab. Sibling views use their own misspellings or different names for the same job. Rename it to the correct spelling so the name reads correctly and matches the other client views.

MainPageView's constructor calls a private method, MuliLanguageLab, right after InitializeComponent. That method assigns translated strings from DataProvider.GetTranslatedStr to controls such as RemoveBindBtn and CalendarBtn. The name is a typo, and the same kind of method in SettingView is called MultiLanguage, while another view has MutiLanguageLab. That inconsistency makes it hard to search for or recognise the localisation step across views. I'll rename this one to MultiLanguageLab, the spelling that stays closest to the existing names, and align the sibling views to the same name in the same pass.

The method is private, so the only reference to update here is the constructor call. The build will catch any call I miss. It's still worth a quick search for string or reflection references to the old name, though I probably won't find any. Behaviour doesn't change. A useful check is that the page still shows translated labels for RemoveBindBtn and CalendarBtn after construction.